The private helper in the Brother machine mock that builds the canned JSON for status requests is spelled "GetStatusMockJSONResposne", with "Response" misspelled. Please fix the name so it reads correctly and searches for "Response" find it. Mock behaviour must not change.

The mock's get-status path throws an HttpException when a status code is configured. Otherwise it calls GetStatusMockJSONResposne, deserializes the string into a BrotherMachineGetStatusResponse and returns it through Task.FromResult. The helper's name has a transposition typo. That makes it harder to find next to the correctly spelled response types, and it invites copying the error. The fix is a plain rename to GetStatusMockJSONResponse, with the one call site updated to match. The method body, the format string and the comment about fixed capacity and AvailableSpace stay as they are, so the returned JSON is identical.

The method is private, so nothing outside this class should refer to it. I'll still search the project for the old spelling, including reflection or string-based lookups and other mocks that may have copied the name. No new test is needed. The existing tests of the status mock should still deserialize the same response and still throw when a status code is set.